Frenzy and Negatron enemies currently fire projectiles on their own at random moments while chasing. Frenzy flings shrapnel out along its spin direction. Negatron launches red glow bolts at its target. This makes them harder than they are meant to be and clutters the screen with enemy fire. These two enemies should only move and chase, without shooting, so that ranged pressure comes from other sources and the difficulty curve stays predictable.

In Frenzy's chase state, after setting vel from desiredVelocity times MaxSpeed plus jolt, the code rolls GameEngine.random.Next(60) == 1. On a hit it builds a Shrapnel aimed along cos/sin of rot at 400f speed, using gameReference.enemyShot, and adds it to gameReference.level.shrapnel with the "Shot2" cue. Negatron does something similar. When levelReference is non-null, Next(100) == 1 fires a GlowShot toward Target - pos, scaled to 5f, into levelReference.enemyBullets with "ElectricShock". The wanted behaviour is for neither enemy to shoot. So I'm deleting both firing blocks outright, not lowering the odds or adding a toggle. The bulletVel fields exist only to serve those blocks, so they go too.

The movement math stays exactly as it is: jolt, desiredVelocity and the MaxSpeed clamp, and the break that ends the case. gameReference and levelReference remain as fields, and I'm not yet sure whether anything else uses them. In Negatron, levelReference only needed its null check for the shooting, so the enemies screen with no level keeps working. A test should check that running Update for many frames adds nothing to level.shrapnel or enemyBullets from these enemies, while their velocity stays the same. The enemyShot and boltShot textures and the two cues may now be unused, and that's worth checking elsewhere.